The player-driven tests are hard to read and keep in sync. Each test class copies the same startup script in full: wait, log in, optionally open stage one. Long runs of quoted drag commands ("Cell 6" "Cell 11" …) bury what a test actually plays. Output slicing is repeated too: some classes use StartTests.Between, some have a private After, and others call Substring/LastIndexOf inline. I want the black-hole test, and its siblings, to state its moves and checks briefly through one shared vocabulary. The scripts it sends to the player and the assertions it makes must stay exactly the same.

Right now the black-hole test writes out its whole script inline. It starts with the intro login and waits before it presses StageScene.ShowBlackhole. It then spells out four long drag commands to clear the board and five identical `drag "Cell 10" "Cell 15"` commands to spend the moves. To slice the output it borrows StartTests.Between and does a raw `output.Substring(output.LastIndexOf(..., StringComparison.Ordinal))`. That last call is the only reason the file imports System. PlayTests, HintTests and OrientationTests repeat this pattern with their own copies of the stage-one opener. StartSettingsTests has its own ToMap constant and a private After helper.

The cause is simply that there is no shared home for these pieces, so every class grows its own. PlayerRun is the object every test already touches, so I'll put the pieces there as static members: the ToMap, ToStageOne and MapToStageOne script prefixes, a Drags helper that turns space-separated cell numbers into drag lines, and Between and After. Each test can then pull them in with `using static Tests.PlayerRun`. I considered a base test class, but it would force inheritance onto classes that only need a few strings and functions. Leaving StartTests as the owner of Between would keep an odd dependency of unrelated test classes on a start-up test.

The script text has to come out byte-identical. Drags must give each drag its own newline-terminated line, so that the literal that follows can begin directly with "wait 6". It must also accept repeated identical arguments such as the five "10 15" moves. ToMap has to end with a newline so it can sit directly before "press StageScene.ShowBlackhole". After has to keep the LastIndexOf semantics of the code it replaces, though one call it replaces in StartSettingsTests used IndexOf. Once Between moves, StartTests itself needs updating, and the private After and the local constants in the other classes have to be removed so the names don't clash. The System import is dropped only in files where nothing else needs it. OrientationTests keeps it.

The existing assertions stay as they are and serve as the check: the move count "5" after the clearing drags, "score 50000 reported", the pointFlag on Cell 10, and the success popup with txtScore "50" at the end. If any of them shifts, the refactor has changed the script.